Several error paths in the device-context code (world-transform get/set failures and an unsupported map mode) read their messages through a string-table accessor named `_b` on `FpWinResource`. That accessor does not exist in a usable form, so this code does not compile. Even once it compiles, a missing resource should not replace the intended exception with a resource-lookup failure. The text-mapping check that decides whether a transform is set also needs to resolve cleanly. The goal is for these paths to build and to throw their intended exceptions with localized text where it is available.

Three throw sites in `DeviceContext` look up their messages through `FarPoint.Win.FpWinResource._b.GetString(...)`. These are the `SystemException` thrown when `GetWorldTransform` or `SetWorldTransform` fails, and the plain `Exception` for an unsupported map mode. The other message lookups in the assembly, such as those in `MaskedValue`, use the same pattern. I want one string table for the whole assembly with a clearly named static accessor, `FpWinResource.ResourceManager`, built over the embedded "FarPoint.Win.FpWin" resources. Every call site will use that accessor. I am keeping the `FpWinResource` type name so call sites change only in the member they go through, and I am not adding a lookup helper per file.

The key edge case is a missing table or a missing key. The new manager overrides `GetString` and `GetObject` to catch `MissingManifestResourceException` and return null. A failed lookup inside an error path then does not mask the real failure. The exception is still constructed with a null message, and the framework's default message takes its place. Callers here pass the result straight into the exception constructor, so a null message is acceptable.

In the mapping probe, the condition checks whether the probe point moved from (100,100), whether the page scale is not 1.0, or whether a transform is set. That last check reads `transform.IsIdentity` directly. I am casting `transform` to `Matrix2` before reading `IsIdentity` so the member binds to the intended type. It is unclear why the bare access does not bind as meant, and the declared type of `transform` still needs a look. The logic stays the same: a non-identity transform still sets `hasTransform`. Tests should cover three things. First, each throw site yields the expected exception type with the table's text. Second, a lookup with an absent key returns null instead of throwing. Third, the plain case of an unmoved point, scale 1.0 and an identity transform leaves `hasTransform` false.